Deleting a remote folder tree only works when the folder is a direct child of the current remote directory. When a nested or multi-level path is given, the code ends up in the wrong directory before the final removal, so the delete fails or targets the wrong place. It should work for any folder path.

Right now the method enters remoteFolderPath with SetCurrentDirectory, runs DeleteTree on its contents, logs the response, and then goes back with "..". Then it removes the folder itself. A single ".." only returns to the starting point when remoteFolderPath is one level deep. With a path like "a/b/c", or an absolute path, the session lands somewhere else, and the next removal resolves against the wrong directory.

I plan to record the directory with _ftp.GetCurrentRemoteDir() before entering the folder and return to exactly that path afterwards. That removes any need to parse remoteFolderPath or count its segments, and it covers relative, nested and absolute paths the same way. One thing I still need to check is whether the later remove step resolves remoteFolderPath against the current directory. A test should delete a nested folder such as "x/y" and assert it is gone, that "x" remains, and that the current directory ends up where it began.